Two behaviours the screens depend on have no test coverage. Credit sales should be offered only at licence levels two and three (Medium and Advance), not at Simple. When the rial-to-toman option is on, amounts and the unit in their captions should appear in tomans (a tenth of the stored rial value); when it is off, amounts should stay in rials. Both need regression tests so they cannot break unnoticed.

The test class already has a pattern for tests that touch shared static state: save the value, set it, assert, and restore it in a finally block, as it does with ForooshgahContext.LoggedInSandooghdar. App.LicenseState and App.RialToToman are global in the same way, so I follow that pattern. Otherwise a failing assert would leave one test's setting in place for the tests that run after it. For the credit-sales rule I use a theory with two cases, Simple expected closed and Medium expected open, both against the "2|3" level list. I check the bool form of LockVisibleConverter.CurrentLockVisibility rather than the Visibility form, because the Visibility conversion is kept apart so the bool path still runs where WPF is missing.

For the unit test I call UnitPriceConverter and UnitConverter directly. With the switch on, a string "12500" should come back as 1250.0, and the caption "(جمع کل (ریال" should read "(جمع کل (تومان". With the switch off, a decimal 12500 should come back unchanged as 12500.0. This pins the division by ten, the text replacement, and the fact that the converter accepts both string and decimal input, since it goes through Convert.ToDouble.